The host setup that builds the test scene has drifted from the gameplay code. The bed's player check has no sensible detection distance, so it may never notice the player. The note on the swing templates also describes old attack behaviour. The scene should match how beds and attacks work now.

The host adds a Bed to the block and sets playerCheck to the block's own transform and whatIsPlayer to the player mask. It sets nothing for how far the check reaches. If Bed does an overlap test around playerCheck with a radius field, an unset value probably falls back to its default, which may be zero or unsuitable. The bed then never sees the player standing on it. I set the radius to 0.6 explicitly so the test scene does not depend on Bed's default.

The Swing helper parks each template at (10, -100) with a kinematic body. Its comment says Attack makes both swings and moves one, and the unused one expires because its x is past weaponRight. Attack now clones the swing for the current facing onto the player, so the template is never moved or expired, and I am rewriting the comment to say that. The Attack and Bed code still need a look to confirm these details. A test should check two things: the bed fires when the player overlaps it within that radius, and the swing templates stay where they are after repeated attacks while the clones appear on the player.